Several player settings are only recorded today and have no visible effect. Choosing a new language fires the language-changed event, but the tool bar keeps the old title. Picking a font-size item on the settings page does nothing. Switching fullscreen on the OnGUI path leaves the tool bar where it was. Setting the volume stores the value but the audio stays as loud as before. Each of these should actually take effect, so that the settings a user changes are the ones they see and hear.

Right now SetLanguage updates kGlobals.languageId, loads the secondary language if none is loaded, and fires "OnLanguageChanged". The tool bar's title stays as it was until something else redraws it. I'll call k.toolBar.Change() under the same previous != language.id condition, so the bar slides out and back in with the new title. That condition also keeps it from animating when the same language is chosen again. I'll guard with k.toolBar, since a scene may not have one. OnSettingClick only knows the Languages_ prefix. I'm adding a branch for kConstants.SETTING_PREFIX_FONTSIZE that passes the setting's data, converted with System.Convert.ToSingle, to k.textManager.SetRelativeFontSize. I'm taking the value from data rather than parsing the id suffix, because that suffix is probably only a label. This relies on font-size items carrying numeric data, which needs checking where the settings are built.

SetFullScreen currently flips kGlobals.fullScreen and raises DoFullScreen. The comment I'm adding covers the split: the control bar already follows kGlobals.fullScreen, and the uGUI layout hides its own bars. Only the OnGUI tool bar needs explicit handling. So only when k.service.UsingOnGUI() will I call Hide on entering fullscreen, and start the Show coroutine on leaving. Doing this under uGUI as well would fight that layout. The early return for an unchanged value still prevents repeated slides.

SetVolume only stores kGlobals.volume, so nothing audible changes. Writing AudioListener.volume alongside it is the simplest global hook.

Tests should pin down a few things. Changing the language retitles the tool bar, and re-picking the same language does not animate it. A font-size click changes label size. The OnGUI fullscreen toggle hides and restores the tool bar. The listener volume follows the setting.